Cancelling a running security purge job doesn't stop it cleanly. Instead of the purge stopping at the next group and reporting that it was canceled, the cancellation surfaces somewhere else and the purge keeps deleting groups. Cancellation should halt the remaining group deletions and be reported as "Canceled".

Right now the purge task registers a callback on `ct` that throws `new Exception("Canceled")`. A registration callback runs on whatever thread calls `Cancel`, so the exception goes back to the canceller rather than into `SecurityPurge`. Its catch blocks never see it, and the `Parallel.ForEach` over groups carries on deleting. The registration is also never disposed. So I'll drop the `ct.Register` call and have each iteration of the group loop check `_cancellationTokenSource.Token.IsCancellationRequested` before calling `GetGroupByDisplayIdentifier`, throwing `Exception("Canceled")` there. The exception then reaches the catch block in `SecurityPurge`. I still need to confirm that this token source is the one `ct` comes from.

I'm keeping the plain exception with the "Canceled" message instead of setting `CancellationToken` on `ParallelOptions`. That route would throw `OperationCanceledException`, and whatever reads the "Canceled" message would no longer match it. `Parallel.ForEach` wraps body exceptions in an `AggregateException`, so I need to check how the catch block reads the message. Groups already being deleted will finish, and later ones are skipped. A test should cancel partway through the purge and check three things: later groups stay undeleted, the catch block reports the cancellation, and the caller of `Cancel` gets no exception.